When a meal code that is too long is scanned or typed into the consumption screen, and everything except its last character does not fit in a long, the screen crashes instead of telling the user the code is invalid. The input should be rejected the same way as an unknown code, with the invalid-code message.

The frmConsumo constructor drops the last character of the code and passes the rest to long.Parse, then looks up the meal with Refeicao.GetByID. A reader that produces a string of twenty nines plus a check digit makes long.Parse throw an overflow exception, and that exception is never caught. Non-numeric input would throw in the same way. Unknown IDs already take the s == null path, so the right fix is to send unparseable input down that path. I use long.TryParse and set s to null when it fails. I don't want to wrap the call in try/catch, because that would also hide errors coming from the lookup itself.

The test builds frmConsumo with new string('9', 20) + "5". It then checks that lSemValidade shows MioResources.Senha + " " + MioResources.Invalida, which is probably what the existing null branch displays. The test has to show that oversized input no longer throws and ends up with that message.